When the chat app sends a payload to a contact, the conversation it opens lists only that contact, so the sender is not part of it. It should open the conversation between the sender and the contact. The app's texts should also come from its own translation set.

Today the send path builds an OpenConversationRequest whose Users holds only request.MelneviaId, then passes it to GetConversation. That is why the sender is left out. I will put context.User.Id before the contact's id so the lookup covers both of them. Two things still need a look: whether GetConversation depends on the order of Users, and what happens when a user sends to themselves, since the same id would appear twice. A test should confirm that the request carries both ids and that a second send reuses the same conversation.

The constructor currently passes the injected ITranslator<ClientResources> to the base class. I will pass a StaticTranslator built from I18N.set instead, so the app's strings probably resolve from its own set. I will keep the translator parameter in the signature because the container probably still supplies it, but it then goes unused.